The quotation module (028) starts by looking up the bill of material (017) and report (029) modules in the module catalog by id. If either id is missing from the workbench's catalog, that lookup throws and the quotation fails to start. We want the catalog to carry both modules so quoting works, and that guarantee checked.

The existing catalog test only checks that the catalog holds as many modules as there are manifest files and that the about module is present and Uninitialized. Nothing pins down the modules the quotation depends on. The quotation resolves the bill of material and the report through the catalog indexer by id. A missing or misspelled id in the deployed manifests would only show up as a failed quotation start at runtime. Counting files cannot catch that, because a renamed id keeps the count the same.

I'll add a test that starts the workbench the way the other tests do, through Started(), resolves IModuleCatalog, and indexes it with the two exact ids, MELSALIO.Common.BillOfMaterial and MELSALIO.PSxBuilder.Report under the 2014 modules namespace. For each one it asserts Status is Uninitialized. Indexing by id rather than using Assert.Contains matches the lookup the quotation performs, so a missing id fails here just as it would there. Checking Uninitialized confirms the module is registered but not yet run. The manifests deployed to the test output probably need to include these two modules, and that still needs a look.